FPSCamera has two public static flags, `downSight` and `downsight`, whose names differ only by one capital letter but do different jobs. One is the computed "currently aiming down sights" state. The other is a sticky request that `DownSight()` and the pause menu flip. This makes code easy to misread and easy to get wrong, since assigning the wrong one compiles without complaint. Give the sticky request a name that clearly sets it apart from the computed state, with no change in behaviour.

In FPSCamera, `downSight` is recomputed every frame. It is true when either Fire2 is held with keyboard input or the `downsight` flag is set, and all other conditions also hold: a weapon with a `sightTarget`, no `FPSAnimation.busy`, and `CameraAimTargets.aimed` when `fpsAnim.aim` is on. The lowercase `downsight` is the sticky toggle that `DownSight()` inverts and that the pause menu sets to true or false directly. The two differ only in the capital S, so the existing comment has to explain which is which. A caller could easily write to `downSight` and see the value overwritten on the next update.

I'm renaming the toggle to `downSightToggled` rather than renaming the computed flag. `downSight` probably has more readers, and TPSCamera.downSight is used alongside it in the same way, so keeping that name stays consistent. The new name says what the field is: a request that stays set until it is toggled again. I also update the comment above the computation so it names the toggle.

Because the field is public and static, every external reference has to move with it. The PauseMenuGUI branches that set it when there is no TPS camera need updating, and I still need to search the project for any other `FPSCamera.downsight` uses, including in scenes or in scripts that use reflection. The behaviour must stay the same. A test should check that calling `DownSight()` twice returns the toggle to false, and that with the toggle set and a valid sight target `downSight` becomes true without Fire2 being held.